Several wrapper classes build lists of cross-component entity wrappers by asking `EntityService.GetWrapperInstance` for a wrapper by type name. Each call site casts the result to `IDomainEntityWrapper` by hand. These include the user board tile contents, the diagram explanation links and note nodes, and their revision counterparts. The casts are noise and repeat what the service should already guarantee. A wrong result type then surfaces as a runtime cast failure instead of being handled in one place. The goal is to drop the casts so each call site stays short and relies on the service's typed result.

These properties share one pattern. They filter domain elements or revisions by `SubtypeName`, hand each one to `EntityService.GetWrapperInstance` with a fully qualified wrapper type name, and then cast the result to `IDomainEntityWrapper` before adding it to the result list. The comments explain why. The wrapper types belong to other components, such as activity and diagram, so they are resolved by name to avoid a compile-time reference. That is why the lists are typed only by the shared interface.

The casts only exist because `GetWrapperInstance` has handed back something weaker than the interface. The related changes to the service probably give it `IDomainEntityWrapper` as its declared return type, which makes every cast redundant. I am removing the casts rather than keeping them as a defensive check. A check belongs once, inside the factory, not copied at every call site. I need to confirm that the service's signature really does return the interface, because otherwise these `Add` calls will no longer compile. I will also look for any other callers that still cast or that depend on the old return type.

Behaviour should not change. The same filters, type-name strings and list construction stay exactly as they are, and only the cast disappears. What happens when a type name cannot be resolved still depends on `GetWrapperInstance`, as one comment already notes. A test should check that the tile content, explains-link and note-node properties, current and revision, still return one wrapper per matching element. Each wrapper should be of the named type and wrap the original instance.